The event manager no longer builds against the rest of the data layer. The event DTO's field identifiers now follow the localisation key names (for example, the date column is now called "DatumUndUhrzeit" and the expert column "Expert"). The access-event storage helpers in the other parts of the class have new names. The protobuf `Timestamp` type is also hidden by a same-named namespace from LinqKit. The class should compile again and expose the same event columns with the same values under the current identifiers, so event grids and exports keep working.

Right now `GetEventPropertiesAsync`, or whatever builds the `EntityProperties<EventDTO>` list here, registers its columns under the old `EventDTO.FeldId` names: `CategoryInt`, `Category`, `UhrzeitErstellt`, `SchliessmediumLanbenex`, `TuerkomponenteLanbenex`, `TuerkomponenteProduktname` and `BitPayload`. The door-event entry point adds up the results of `StoreStandardAccessEventsAsync` and `StoreFreeChoiceOfLockerAccessEventsAsync`. The enum members and the helpers have been renamed elsewhere, so these references no longer resolve. That is the main reason the file is broken, not a behavioural bug inside it.

I could restore the old enum names, but I'd rather follow the new ones. In most cases the new identifier now matches the `L10n` key next to it: `Kategorie`, `DatumUndUhrzeit`, `LanbeNexSchliessmedium`, `LanbeNexTuerkomponente`, `Tuerkomponetenbezeichnung` and `Expert`. The misspelling "Tuerkomponetenbezeichnung" is shared with the localisation key, so I keep it as it is. `KategorieZkz` is the exception and still pairs with `L10n.Kategorie`. That is the numeric category column, whose lambda returns a label only for three specific event ids and an empty string for every other event. I change only the identifier in each registration. Each lambda, label and `PropertyTyp` stays exactly as it is: `DateTime` for the creation time, `BerechtigtOrZustand` for the action. So grid output should stay the same apart from the column keys. The attendance properties in the sibling file are being renamed the same way. While doing that, its Abteilung and Standort columns are fixed; they were wrongly reading `PersonUnternehmen`.

For the storage helpers I only change the call sites to `StoreTkAccessStandardEventsAsync` and `StoreTkAccessFreeChoiceOfLockerEventsAsync`. The order stays the same: standard events first, then free-choice-of-locker events. The method still returns the sum of both counts.

The `Timestamp` problem is subtler. LinqKit declares a namespace called `Timestamp` in the global namespace. A bare `Timestamp` in this file can therefore bind to that namespace instead of `Google.Protobuf.WellKnownTypes.Timestamp`, even though the `Google.Protobuf.WellKnownTypes` using is present. I could fully qualify every use, but an alias is cleaner. I put a `using Timestamp = …` alias inside the `namespace blueControlAPI.Datamodell.DataManager` block, not at the top of the file. Name lookup checks directives inside the namespace declaration before it reaches global-namespace members, so the alias reliably wins. I add a short comment so nobody moves it back out. Entity properties named `Timestamp`, such as `q.Timestamp` on `Event`, are member accesses and are not affected.

Two smaller things need doing. I name the elements of the `_mandantFilterCache` tuple `MandantRef` and `Filter`. Code that reads the cache can then say what it means instead of using `Item1` and `Item2`. Positional access still compiles, so nothing else has to change for this. I also add `using blueControl.Interceptors`. It is probably needed for a symbol used elsewhere in this partial class after the reorganisation, but I should check which one. If nothing in this file needs it, it is just an unused directive.

Tests should check that the event property list contains each new `FeldId` exactly once. The label and value selector should be unchanged, and the date column should keep `PropertyTyp.DateTime`. A test on the door-event storage should confirm that the returned count equals standard plus free-choice events, including when one list is empty. A compile-level check on a method that builds a protobuf `Timestamp` would catch the LinqKit clash if it comes back.